The forms in ToolCenter.IdxManageCenter name the private delegate field behind their `cb` event inconsistently. `CustomIdxForm` and `NewIdxForm` use `callback`, while another class uses `callBack` and adds handlers with `Delegate.Combine`/`Delegate.Remove`. I want one naming and one style across these forms so they read alike. Behaviour stays the same.

`CustomIdxForm` keeps a `CallBackFun callback` field behind the custom `cb` event. The event's add and remove accessors use += and -=. `CustomIdxForm_FormClosed` returns if the field is null. Otherwise it invokes the field with `IndexType.Custom` and `idxname`, but only when `idxOutsideUC1.EditOrNew_OkOrNot` is true. `NewIdxForm` has a similar pattern, also under the name `callback`, but invokes it with `IndexType.Formual` and `idxName`. The class in the ToolCenter namespace already calls its field `callBack`, but it combines handlers with explicit `Delegate.Combine`/`Delegate.Remove` casts. I'm standardising on `callBack` with += and -=. The field is private and the public event name `cb` doesn't change, so subscribers need no changes.

In `CustomIdxForm` the rename has to reach the field, both accessors, the null check and the invocation. The same goes for `NewIdxForm`, where its `MethodImpl(Synchronized)` attributes stay as they are. This is a pure rename, so no new test is needed. The existing close-and-callback behaviour should be checked to still fire only on a successful edit.